The front-end ProsopikoApp services no longer build against the NorlaVex Blazor library's HTTP client. Its error-reporting argument has a different name, and `ILocalStorage` is now ambiguous. These services need to compile again, and the per-service setting for showing errors in the toaster must still reach every call.

Right now the Oraria lookup posts the requested kinds to "/api/Pairs/Oraria" through `httpSvc.PostJson`. It passes the inherited `toasterShowError` flag as a named argument `toasterShowError:`. The HTTP service now probably comes from NorlaVex, where that parameter is called `onError`, so the named argument no longer matches. Other services used `toastErrorMsg:` or passed the flag by position, so the same fix applies across them. I'm using `onError:` as a named argument rather than a positional one, because a named argument survives any reordering of optional parameters and makes it clear which setting is passed.

The new library also brings its own `ILocalStorage`, which probably clashes with the project's existing one wherever both namespaces are imported. A `using` alias that points at the NorlaVex interface settles that in one line per file without rewriting constructor signatures. Other files likewise need a `SubsetRequest` alias.

Behaviour should not change: failures still return whatever the client puts in `Model`. A test should confirm that a failing call shows the toaster when the flag is true and stays silent when it is false.